The price-list form no longer builds. Its per-language VAT lookup still uses the old property names (vat, vatId, langId) on the emoToolKit.DataNew vat and vat_lang classes, and the form also imports namespaces that are gone. The form should compile against the current data model and keep returning the language-specific VAT rate for the shop, so that prices stay correct.

VatByLang looks up the vat row for the current sklep whose rate equals the given vat. It then looks for the vat_lang row for that rate and language, and returns its vatLang_Stawka when both are found. Today it filters on v.vat, k.vatId and k.langId, but the DataNew classes now expose vat_Stawka and vat_Id on vat, and vatLang_Vat and vatLang_Lang on vat_lang. So the code fails to compile. I will keep the logic exactly as it is and only switch the comparisons to the column-named properties. Adding shim properties with the old names to the partial classes is possible, but it would hide the real schema. The fallback when either row is missing stays as it is. The equality on a decimal rate is unchanged, so a rate stored with different scale still matches by value.

The file also has usings for mellaZo.Data.Cennik, Formatki.Obrazki.Grupy and ERP.OpcjeKategorii, which probably no longer resolve. I will drop them and move the emoToolKit.DataNew using to the top. A test should check that a matching shop and rate returns the language rate, and that a missing language row takes the fallback path.